The Sage 50 tasks are out of step with the shared task framework. That framework now has one set of names for task result codes and for the types of file-style object values. The import, export, despatch, allocation, price-list and PDF-overlay tasks still use several older names, such as connection-failed, failed, error or failure for a failed run, and separate input-file, file and file-name types. The tasks should build against the current framework and report one failure, success and cancel outcome. Workflows must go on getting the same default file names.

In the base import task, the constructor builds `InputFile` with an input-file type and builds `SuccessFile` and `FailFile` with a generic file type. Those two get default names of the form "sage_50_import_{dataType}_success.xml" and "..._fail.xml". In `RunInternal`, a failed connection, an `SEHException` or an `ExternalException` sets `LastResult` to `ConnectionFailed`. Any other exception, caught in either the inner or the outer handler, sets it to `Failed`. The sibling tasks use yet more variants: `Error`, `Failure`, `Successful`, `TaskCancelled`, a `FileName` type and a `String` type. This looks like a reduced set of names in the framework, probably with one failure code and one file-value kind, and the tasks need to follow it.

I'll map every failure code to the single failure value. That includes `ConnectionFailed`, so a connection failure is no longer told apart from any other failure through `LastResult`. The catch blocks still log the exception, and for the two interop exceptions they also log `ErrorCode`, so the diagnostic detail stays in the log. I won't add a new code for connection failures. Doing that would mean changing the framework only for this task. Anything elsewhere that branches on the old connection-failed value or compares result codes probably needs a look. Outside this file, `Successful` becomes `Success`, `TaskCancelled` becomes `Cancelled`, and the string output type in the base export task becomes `StaticValue`.

The input file and the two output files will all use the same file-value type. I still need to check that the framework handles an input built with that type the way it handled the old input-file type. The default file name strings stay as they are.

A test should check that a base import task built for a given data type produces success and fail objects with the expected names and the file-value type. It should also check that each failure path, including a failed connection and an interop exception, leaves `LastResult` at the single failure value.